The generic map type used across the viewer code has an opaque name, `z1uZ`, and the int-keyed one is `z4uZ`. Readers cannot tell what these types are. They should be renamed to something meaningful everywhere they are used, including in OZDataObject, so the code can be read and maintained.

OZDataObject declares its two keyed collections, `xCMbQ` (string to `zXhZ`) and `xDMbQ` (string to `zhmZ`), as `z1uZ<string, …>` and creates both in the constructor. The same type appears in DataSetSummary, `z4mZ`, the CSV and XML writers, and as the base of `z5uZ`, `IntDoubleMap` and `IntKeyMap`. Its name says nothing about what it is. Call sites use `containsKey`, `@get` and `Keys`, which suggests a Java-style map. I am renaming the type to `JavaMap` (and `z4uZ` to `IntMap`) rather than swapping in `Dictionary`. A switch to `Dictionary` would change semantics, for example what a missing key does on get, across many callers.

This is a pure rename. Field names, the constructor logic and the `zQuZ` lists stay as they are. Every reference must move together, including the other files not reviewed here, or the build breaks. The compiler is the main check. A test that loads a report's data sources through OZDataObject and finds them by name would confirm that nothing changed in behaviour.